When a repeating task rolls forward to its next occurrence, only its start date moves. The due date stays where it was, so it can end up before the new start. The next occurrence should keep the same span between start and due as the original.

In the repeat handling, a copy of the task is made as `newTask`, and then the original `task` is advanced. Its `startDate` is set from `TaskDao.GetNextDate(task.repeatFlag, useToRepeatDateTime)`, but `dueDate` is never touched. A task with a two-day window therefore keeps its old due date after rolling forward, and that date is probably now in the past. I want to compute the next date once and hold it in a local. Before I overwrite `startDate`, I add the old gap (`dueDate.Value - startDate.Value`) to that date to get the new due date.

The order matters. The gap has to be read while `startDate` still holds the old value. The shift should only happen when `Utils.IsEmptyDate(task.startDate)` is false and `dueDate.HasValue`. Otherwise there is no meaningful gap and `dueDate` should stay as it is. A test should roll a task that has both dates and check that the gap is preserved. It should also cover a task with no start date and one with no due date.